Saving a monthly journey plan sometimes stores the wrong entity or wrong id. A retailer whose name happens to contain "Dist" is saved as a distributor. A distributor whose name contains brackets gets a garbled id. Entries with neither tag are not rejected. Separately, picking a route in the search box wipes the entries already in the list instead of adding the route's retailers to them. Saves should be correct, and route loading should keep earlier picks.

When saving, the loop over the list items decides the type with strItems.Contains("Dist") and then Contains("Ret"). Because this is a substring test, a retailer item whose name includes "Dist" matches the distributor branch first and gets EntityType 1. The distributor branch also reads the id from the first "[", so a name with its own brackets yields the wrong text. The retailer branch already uses LastIndexOf for exactly that reason. An item matching neither branch falls through to the save code, probably with EntityType and EntityTypeId left over from an earlier item. I'll test the tag with StartsWith, since the tag is a prefix like "Dist:" or "Ret:". I'll read the distributor id from the last bracket, the same way the retailer branch does, and skip untagged items with continue. The end-before-start guard stays as it is. The mirrored save code in the other file needs the same edits and a comment update.

In the route-loading branch, binding lstDist replaces its items. Setting AppendDataBoundItems before binding keeps what is already there. I still need to check whether picking the same route twice now duplicates entries. Tests should cover these cases: "Ret:Distinct Shop [5]" saves as type 2 with id 5; "Dist:A [x] (E1) [123]" gives id 123; an untagged item is skipped; and loading a route keeps the existing items.